When the map is opened from an OpenMapDto that names a custom data set, the waste type is resolved against the default waste types and not those of that custom data. The map itself loads the custom data's waste types, so the opener may pick a type the map does not have, or fail to find the requested one. An empty InitialFilter is also passed on as a filter instead of meaning "no filter". Both cases should resolve the way the map itself loads its data.

Right now OpenMap calls GetWasteTypesAsync() with no arguments and picks the waste type from that list: the id "10", or the first entry. Only after that does it look up the CustomDataConfig by openMapDto.CustomDataId. The chosen type can therefore come from a different set than the one the map works with once it has the custom data. InitialFilter is copied from the dto as it is, so an empty string reaches SynoRioNavigationContext as a real filter value.

My fix is to resolve customDataConfig first, still only when CustomDataId is non-empty and found through TryGetValue. I then pass it to GetWasteTypesAsync(false, false, customDataConfig), so the lookup matches what the map loads. I still need to check that those two false arguments match how the map calls it, since that is the reason for the change. I prefer this to filtering the default list afterwards, because the repository already knows how to load types for a custom data set. An unknown or empty id leaves customDataConfig null, which should behave like today's default call, but I need to confirm that against the repository. For InitialFilter, I map an empty value to null so that it means no filter. I also update the summary comment to cover empty values.

Tests should check three things. With a CustomDataId, the chosen waste type comes from that config's list, preferring id "10" and otherwise the first. With an empty CustomDataId or InitialFilter, the result matches passing null. When the custom data yields no waste types, the WasteTypesNotLoaded alert appears. The headless test platform is gaining icon lookup and scroll hooks for the first page, which probably helps drive these tests.